Cloning an act return item leaves the copy with the original's contracts-grid wrapper. The wrapper belongs to the original item, so contracts shown or edited through the clone's second contracts grid actually act on the source item. Each cloned item should get its own wrapper bound to itself, so copies and originals stay independent.

Clone builds the copy with GTINUtils.MemberwiseCopy into Kz.Ext. It then gives the copy a fresh objectValidator built on result and a new _kiz list. The comment says the KizItem objects inside that list stay shared on purpose. The constructor creates arbItemContracts as new ActReturnFromBuyerItemContracts(this), and the field is readonly. A memberwise copy probably carries the reference across rather than running the constructor's initializer. That would leave the clone's arbItemContracts pointing at a wrapper that was constructed with the original item. The validator already gets this treatment in Clone, and the wrapper has the same problem.

The fix follows the validator: in Clone, assign result.arbItemContracts = new ActReturnFromBuyerItemContracts(result). That assignment happens outside the constructor, so the field can no longer be readonly, and I drop the modifier. The constructor comment also needs updating, because it credits readonly for the single instance. I should check whether any other member holds a back-reference to this that a memberwise copy would share. A test should clone an item and check that the clone's contracts wrapper is a different instance from the original's and is bound to the clone.